The fake dongle in the tests decides which follow-up events to emit after answering a command in two different places. Some events are fired inline from the reply switch, including a nested if/else in the default branch, while others go through a separate helper that only certain commands reach. Adding or checking the events for a command means reading both paths, and it is easy to miss one. I want the fake to keep sending exactly the same replies and events in the same order. Each command's follow-up events should live in one place, read as a simple table.

Right now `Answer` builds the key `cls + "." + id` inline and switches on it to send the reply. The "1.1" event is fired from a shared case arm guarded by `if (cls == 1)`. The default arm sends the three-zero reply and then tests `cls == 6 && id == 2` or `id == 3` to emit the service-discovery and status events. Separately, "5.0", "4.1", "4.3", "4.5", "4.6" and "3.0" have their own arm that sends the same three-zero reply and then calls `Answered(cls + "." + id, parameters)`, which holds a second switch for those events. So the event logic is split three ways: inline in the arms, inside the default, and in `Answered`.

I'll compute `command` once and keep the first switch for replies only. Each arm becomes a single Send. The dedicated arm for 5.0, 4.x and 3.0 only differed from the default in calling `Answered`, so it can merge into the default, which sends the same bytes. After the reply switch, a second switch on the same `command` handles every event. I'm moving the "1.1", "6.2" and "6.3" events into it next to the existing cases and folding `Answered` into `Answer`. I'm not chaining events off the reply switch with more ifs, because that is what made the current code hard to scan.

The order has to stay the same: the reply goes out first, then any event, as before. The "6.2" case declares locals `name` and `data`. In C# these share the switch block's scope, so the other cases must not reuse those names; I should check the rest of the second switch. The second switch now runs for every command, not just the six that reached `Answered`. That only matters if it has a default arm or a case for a command that was never routed there before, so I need to check the rest of it. `parameters` must stay in scope for any cases that read it.

No production code changes. The existing tests that drive the fake through the BLE flow, such as the one waiting for "TDT-42" to show in `instrumentIdValueLbl`, should pass unchanged. That confirms the refactor kept every reply and event the same.